In the exception handler of the folder-copy command, the event fetched from the event aggregator sits in a variable called `tn`, which says nothing about what it holds. Readers have to trace the `GetEvent` call to understand the handler. A name that says what the variable holds is wanted, with no change in behaviour.

When copying a folder to the clipboard fails, the catch block in this view model gets the `InsertExceptionEvent` from `_eventAggregator` with null-conditional access. It then publishes a `LogExceptionInfo` that carries the exception, a details string built from `nameof(CopyFolderCommand)` and `TargetFolder?.Name`, and `ex.Message` as the title. The logic is fine. Only the local name `tn` is opaque, and the same cleanup is happening in the related preset modules, where names like `p1`, `uc`, `temp`, `t1` and `t2` are being replaced.

I am renaming the variable to `insertExceptionEvent`, after the event type it holds. I could inline the `GetEvent` call into a single null-conditional chain, but that would make an already long line longer, and keeping the local matches how the sibling files are handled. All three `?.` operators, the payload and the strings stay exactly as they are, so a null aggregator still publishes nothing and throws nothing. No test is needed beyond the build compiling and existing behaviour staying the same.